The monkey's googly eyes are meant to follow whichever eye target is closest, with a hold of about a second before they switch. If the eyes are hidden and shown again during that hold, they stop switching: they stay on the old target even after another one has clearly come closer. They should keep turning to the closest target after being re-shown. Separately, "closest" should mean closest on screen.

In GooglyEyes, the LookAtClosestEyeTarget behaviour gates switching on isReadyToSwitchClosestEyeTarget. The flag is cleared when a switch happens and set back to true only at the end of the cooldown coroutine. Unity stops coroutines when an object is deactivated, so hiding the eyes mid-hold leaves the flag false, and nothing sets it back. I could restart the coroutine in OnEnable, but that needs the remaining time tracked and still leaves a gap while the object is inactive. The simplest fix is an OnDisable that sets the flag back to true. The eyes then re-pick the closest target as soon as they return. Losing the rest of the hold on a hide/show seems acceptable. While I'm in the distance code, EyeTargetManager compares WorldToViewportPoint results, whose z is depth from the camera. That z should not count, so I zero it before taking sqrMagnitude and only the on-screen distance decides.

The test builds an orthographic main camera, an Eyes object with one GooglyEyePupil offset from centre, and two GooglyEyeTarget objects, one near on the left and one up and to the right. After a short run the pupil should point left. Then I deactivate and reactivate the eyes and move the left target far away. After a longer run, the pupil must point right, and EngineLoop must log no errors.